Weapon item thumbnails show the wrong border. Helm, suite and shield items get the equipment panel border, but weapons don't. Items with no category wrongly get it. Weapon icons should get the equipment border like the other gear slots, so equipment reads consistently in the UI.

In ItemIconThumbButton.SetNormalBorder, the UI2DSprite on the game object gets the "panel_equipment" sprite when itemInventory.catagory is Helm, Suite, Shield or None. Including None looks like a mistake for Weapon. As a result, weapons fall through to whatever the other branch assigns, and uncategorised items get the equipment border. The same pattern shows up elsewhere. TravelSecretThumb tests None, and AllItemThumb.SetNormalBorder tests magic in that slot.

The fix is narrow: swap the stray category for ItemInventory.Catagory.Weapon in each of these checks, and leave the rest of the logic alone. I could pull the four-category test into a shared helper, but fixing each condition keeps the change small. The duplicated checks still need to stay in sync by hand. None and magic items will now take the non-equipment path, and I still need to look at what sprite that path gives them.

ReadyToPlayManage now calls SetItem with an extra false argument. That probably needs a matching SetItem overload elsewhere, which I still need to confirm. A test should check that a Weapon gets "panel_equipment" and that None does not.